When the nested second pane is collapsed, each of the eight arrow panels puts its splitter at a fixed pixel position. If the panels are not the width that position assumes, forward and reverse come out lopsided. Each panel should be split evenly between forward and reverse whatever its actual width.

The loop runs over the eight entries of ctrlArrowArray. For each one it collapses Panel2 of arrowSplitContainerNested, sets arrowSplitContainer.SplitterDistance to a hard-coded 183, and hides chkDisplayVSWR. That number only gives an even split for one particular container width. At any other width, from layout differences, DPI scaling or a resized form, the forward and reverse halves come out unequal. The comment already claims the loop "fixes the splitter position", which is true but not what we want. I plan to compute the distance from arrowSplitContainer.Width / 2 at the point it is set, and reword the comment to say the panel is split in half.

Edge cases. Integer division drops the odd pixel, which is fine. If the container's width is not final yet when this runs, the half is taken from whatever width it has at that moment. This assignment also does not follow later resizes, so whether this code runs again on resize still needs a look. SplitterDistance can throw if the value breaks the panel minimum sizes, so very narrow widths are worth checking. A test should confirm that the splitter sits at half the width for a few different container widths.